The unguarded-call search in the call graph never ends when it meets a cycle of unguarded calls that does not pass through the start node. It should still detect cycles back to the start node, but it must not loop or grow forever on such side cycles.

The search keeps a stack, searcherStack, of pairs: a node and its remaining unguarded outgoing edges. It takes the last edge of the top entry. If the edge leads back to the start node, it is handled in the branch just above. Otherwise it pushes a fresh entry for the edge's TargetNode, with that node's unguarded edges. There is no visited check, so a cycle such as B→C→B that avoids the start node keeps pushing B and C forever. The old comment even admits that this kind of cycle is never left.

I'll add a branch before the push. If the target is already on the current path (checked with ReferenceEquals against each entry's Item1), the edge closes a side cycle. I drop that edge from the top entry and skip the push. I'm choosing on-path tracking over a global visited set because a global set would cut off other distinct paths to the start node that pass through shared nodes. The cost is a linear scan per edge, which is fine for stack depths this small. Tests should cover three cases: a side cycle ends and reports no recursion, a real recursion through that cycle is still found, and a diamond graph (two paths that share a node) still finds both routes.